Several report headers fail when a displayed value contains an apostrophe. A facility group name, username, task type, task category or shift description such as "St. Mary's" is dropped straight into the Crystal formula text that fills the header fields. The stray quote ends the string literal early, so the formula is invalid and the report cannot render. Any header value that holds an apostrophe should appear exactly as entered, with the quote intact. Sites and users have such names, so this needs to work in this report and in the sibling task reports that build headers the same way.

Right now the header setup builds each header formula by wrapping a value in single quotes: "'Task Type:  " plus the parameter's textvalue plus "'". The same applies to the Facility Group name, the UserName from the cached SecurityContext, Task Category and Shift. Crystal reads that text as a string literal. If the value carries a single quote, the literal closes early and the leftover characters become a broken formula. That is the whole cause. Nothing else in the value's path changes it.

Crystal lets a single quote inside a single-quoted literal be written as two single quotes. So the smallest fix is to double every apostrophe in each interpolated value, using Replace("'", "''"), while keeping the surrounding quotes and labels as they are. I also thought about switching to double-quoted literals. That only moves the problem to values containing a double quote. Binding real report parameters instead of formula text would mean editing each .rpt file, which is a much bigger change. The same concatenation pattern appears inline across the sibling report classes, including the OrgUnitName-based fldFacility and fldPrmOrgUnit/fldUnit headers. I will apply the same escaping in each of those places rather than introduce a shared helper, so the files stay consistent with how they are written today.

On edge cases: Replace is called on the value itself, so a null UserName would throw where plain concatenation would not. The XPath lookups already call .Value and would fail on a missing node anyway. The SecurityContext names are probably always populated, but that is worth a check. Values with no apostrophes pass through unchanged. Values with several apostrophes get each one doubled, which Crystal reads back as single quotes. The date text is built from fixed formats and needs no escaping.

A test should set a facility group, username, task type, task category and shift that each contain an apostrophe, including one with two of them. It should confirm the report renders and the header shows the original text. It should also check that ordinary values still display exactly as before.